The test scene builder for the main scene leaves the global manager without the pieces the point-of-view and tour features need. The global resources have no POI sphere prefab, there is no post-processing volume carrying the panorama pass that fades panoramas in and out, and the tour manager has no station orb to clone for each station. Tests that exercise POIs, panorama fades or tours in this built scene therefore hit missing references. The wanted outcome is a main scene whose manager comes fully wired for these features, so those tests run against realistic setup.

Right now the scene builder creates a `GlobalResources` instance and hands it straight to `WithPlaceholders` before setting it on the manager as "Resources". Whatever `WithPlaceholders` fills in, the POI sphere needs more than a generic placeholder: code that spawns POIs probably expects a `POIBehaviour` with a `PoVSelectionWithHand` next to it. The manager also gets no post-processing volume, and `manager.TourManager.m_prefabTextureSphereUHD` is never assigned, so tour code that clones a station orb would probably dereference null.

My plan is to build the resources object first, assign `POISpherePrefab` from a `Prefab` carrying `POIBehaviour` and `PoVSelectionWithHand`, and only then pass it through `WithPlaceholders`. The ordering matters: I want placeholders only for the fields I haven't set explicitly, and I still need to check that `WithPlaceholders` skips non-null fields rather than overwriting them. For fading, I create a `PostProcessProfile`, add a `PovRenderPass` to its settings, and attach a `PostProcessVolume` with that profile to the manager's GameObject. This is a real volume instead of a stub, because the code that fades the panoramas probably looks the pass up through the volume's profile. I use fully qualified `UnityEngine.Rendering.PostProcessing` names to avoid adding another using that could clash.

For the tour, I add a small helper, `StationOrb`, that returns an `EatablePovBehaviour`. Its prefab carries a `Rigidbody`, `POIBehaviour`, `PoVSelectionWithHand` and a `MeshRenderer`. It also gets a child "Name" object with a `RectTransform` and `TextMeshProUGUI`. The private fields `textureMeshRenderer` and `m_panoName` are then set through the existing reflection `Set` helper. I keep this as a separate method next to the other prefab helpers so the manager setup stays readable. I need new usings for `Script.POI`, `Script.Pov` and `Script.Pov.IO`.

A test should pin down that the built manager has a non-null `POISpherePrefab` with its hand selection component. It should also check that the manager's volume profile contains a `PovRenderPass`, and that the tour's orb prefab has its renderer and name label wired. Starting a tour or placing a POI in the built scene should then no longer throw on missing references.